The preset tour gets stuck when it waits for the camera to report that it has reached a preset. The completion reply is recognised only as the head-1 form "90 51 FF" and only when it arrives whole in a single read. A camera on another head number, a completion split across two serial reads, or a completion followed by another reply in a separate read leaves the tour waiting. The tour should advance on the selected head's completion however the reply arrives. The test harness needs to be able to deliver a reply in several reads to cover this.

The test helper Reply currently takes one hex string. It writes it to the fake line, waits until the port has that many bytes, and raises DataReceived once through reflection, because Mono never raises it. That means every reply reaches Com_DataReceived as a single chunk. The new tests need a completion cut into "90 51" and "FF", and a completion followed by "90 41 FF" in a later read. For that I need one helper call that delivers several chunks, each as its own read.

I'll turn the parameter into params string[] chunks and loop over it. For each chunk I write and flush, wait up to two seconds for its bytes, and raise the event before writing the next one. Existing single-argument calls keep working unchanged, and Pump(50) still runs once at the end. I considered having callers call Reply twice instead, but then each call would pump separately. Keeping the chunks together in one call is closer to how a real port hands over one reply in pieces.

The tests should check three things. With head 2 selected, "A0 51 FF" moves the tour from preset 1 to preset 2. A completion split across two reads still advances the tour. A completion followed by another reply still advances it as well. Those last two cases probably depend on the form keeping a short tail of the previous chunk, and on the preset tour now being the only thing that clears inbs.